The camera image wrapper cannot serve the code that calls it. Callers construct a CamImage from an environment and a source image, call Acquire, LiveAcquire, ConvertRect, MMToPixel, PixelToMM, MMPerPixel, PixelPerMM, the colour-rect read, write and draw calls, and Inq and Set on CamImageInfo. Callers also run the auto-threshold tool's DoIt. None of these exist today. Callers also use enum names the wrapper does not define, and they expect an int back from EraseToolGraphics. The calling code should build and behave sensibly against the native vision library without being rewritten.

Right now the CamImage wrapper has its enums (Wait, acquire state, ConvType, pixel size, buffer type), the CamImageInfo field layout, a few functions such as EraseToolGraphics, and the auto-threshold class with only a constructor and ErrorString. There is no way to create an image, acquire into it, convert between tool rects and pixel rects, convert between pixels and millimetres, or move CamImageInfo to and from the native image. EraseToolGraphics returns void, so any caller that tests its result fails to compile. The calling code also uses many names for enum values, such as WaitForever, CREATE_8, BYTE_NORMAL and ImageToCamera, that the enums lack.

For the enums, I add the callers' names as aliases of the existing members rather than change every call site. C# allows a member to equal another member, so no new numeric value appears, and code that switches on the real names keeps working. The same goes for the new STATE and vsProcess enums, which callers need under exactly those names. EraseToolGraphics changes to return int, always 0, which keeps existing statement-style calls valid.

The new methods are thin passes to Module1. The constructor calls vsCreateCamImage, asks for colour planes only for COLOR_BUFFER, stores the pointer in both _oCamImage and oCamImage, copies out the red, green and blue plane pointers, and sets the physical camera number when iCamNum is not negative. Acquire and LiveAcquire put the native result into iResultFlags and return 0 only when its low 16 bits are clear. I want the same convention in the auto-threshold DoIt. The four calibration conversions share one helper. The helper copies the two doubles into stack buffers, calls vsPixelToMM or vsMMToPixel with a vector flag, and copies the result back. ReadColorRect, WriteColorRect and DrawColorRectangle turn the tool rect into the native rect through VsNRect.From. The draw call also accepts an image rect and converts it first.

ConvertRect has its own edge cases. From an image rect, the centre is the middle pixel's centre, so I subtract 0.5 from x plus half the width, and the angle is zero. Going the other way, a null dCenter or an unknown conversion type returns -1. A rotated rect becomes the axis-aligned box that holds it, with width and height taken from the absolute cosine and sine terms and rounded. CamImageInfo gains a constructor that stores the image pointer and allocates the 3×3 matrices and the display centre. Inq and Set return -1 when VsImages.IsImage rejects the pointer. Inq unflattens the nine matrix entries by row. Set skips a matrix that is null and only writes the display centre when it exists, so a default-built struct does not throw.

This relies on Module1 exposing vsCreateCamImage, vsAcquire, vsLiveAcquire, the conversion calls, vsReadRect, vsWriteRect, vsDrawRectangle and vsAutoThreshold. It also needs the VsImage and VsCamInfo structs to carry every field that Inq and Set touch. That still needs a look on the native side. The environment wrapper, AutoGainOffset, CountPixels and Histogram gain matching constructors and calls at the same time, so the whole caller set can build together.

Tests should cover several cases. An image rect converted to a tool rect and back should return the same rect at angle 0. A 90-degree tool rect should swap width and height. A null centre should give -1. A Set followed by Inq on a real image should round-trip the calibration matrices and the capture AOI, and both should return -1 for a pointer that is not an image. Each alias should equal the value it names. Acquire should return -1 whenever any of the low 16 result bits is set.